When a tutorial progress send that was started from a button tap fails and the retry also fails, the My Page screen stays locked and taps do nothing. After a failed retry the page should accept taps again, so the player is not stuck.

Today SendPostTutorialProgress sets m_RecoverMode to MODE.CLICK_LOOP before opening the API loading indicator and sending. If the request fails and recovery runs, the page goes straight back into the click loop. The click lock set when the button was tapped probably never gets cleared, because clearing it is likely CLICK_INIT's job and that state is skipped. So the page looks normal but ignores input. I still need to confirm in the CLICK_INIT handling that it clears the lock and then moves on to CLICK_LOOP.

The fix is to recover to MODE.CLICK_INIT instead. It already exists, so no new state is needed. The reward-finish path sets m_RecoverMode to TUTORIAL_REWARD_FINISH_API_INIT after calling the send, and that override still wins. I only need to update its comment so it names CLICK_INIT. A test should force a progress send to fail, exhaust the retry, and check that a later button tap is accepted. It should also check that a failed reward-finish send still re-sends that step.